A local in the output-format setup of the video composition code is spelled maxChancnelCount, and similar misspelled locals appear elsewhere in the media component. They make the code harder to read and search. The name should read maxChannelCount, with no change in behaviour, so the audio setup logic reads cleanly next to m_audioChannelCount.

The method that works out the output size, minimum frame rate and audio format walks m_mediaExtractorAndDecoders. For each clip with audio it takes the larger sample rate and channel count, keeping them in maxSampleRate and a local misspelled maxChancnelCount. That local is then copied into m_audioChannelCount. Just after, a fallback for the case where no clip has audio picks 44,100 Hz stereo. The misspelling is only a naming slip. It is a method-local variable, so renaming it cannot affect anything outside this method.

I'm renaming it in all three places it appears: the declaration, the Math.Max update inside the loop, and the assignment to m_audioChannelCount. I'm choosing maxChannelCount so it matches maxSampleRate and the field it feeds. The same kind of typo cleanup goes into the other files at the same time: earlyThreessholdUs in the audio encoder loop, kepPumping in the decoder pump loops, and videoCanvasImparingRegion in the overlay drawing code. No new test is needed, because behaviour does not change. A build is enough to confirm that every reference was renamed.